Looking up an object by name throws an exception when nothing active has that name. That makes it impossible to ask whether something is on screen now, for example to wait in a loop until the dialogue button shows. It also means a mistyped hover, leave or set command crashes instead of telling the player. A missing name should report nothing found, and those commands should print a readable message.

Today `Named` walks the active objects and, if none matches, throws an `ArgumentException` with the text "No hay ningún objeto …". The new play-through tests need to poll for an object, such as `Game.Named("BotonDialogo") == null` while steering toward a villager, so a throw is the wrong signal. I'll have `Named` return null and update its summary to say so. Catching the exception at each call site would be heavier and still wouldn't give tests a cheap existence check.

With null possible, the "hover", "leave" and "set" cases in `Do` must check for it. They share one lookup and one check, then branch on `words[0]`. For "set" the name is the part before the last space, and only when `space > 0`. Otherwise the whole argument is the name, which also covers hover and leave. On null I print the message through `Host.Print` and return. Every other caller of `Named`, probably including the click path and the tests' `Text` and `Position` helpers, still needs a look, because they would now hit a null reference instead of the old exception. A test should pin down that hovering over an unknown name prints the message and leaves `Host.Errors` empty.